Recipe views subscribe to each character record's ownership event when they are set up, but never unsubscribe. After a view is destroyed, the record still points at it, so winning a piece later can call into a dead view. Destroying a recipe view should release every subscription it made.

Today Init loops over the characters, either recipe.GetCharacters() or Shopdex.Main.Characters when there is no recipe. For each one it adds OnBecameOwned to the player's record BecameOwned event. Nothing removes that handler. The comment even says so. Once the GameObject is destroyed, the records outlive it and keep the delegate. A later ownership change then runs the handler against destroyed Unity objects, and the views are never collected.

I'll add an OnDestroy that walks the same character source and removes this.OnBecameOwned from each record obtained through Singleton<Player>.Shared.GetRecord. I'll also fix the comment. This only works if recipe still holds the value Init used, so it probably needs a check that recipe is not reassigned between Init and destruction. Init adds one handler per call, and -= removes only one, so calling Init twice would still leave a handler behind. RecipePartView gets the same treatment for its six events, guarded on a null record. A test should destroy a view, fire BecameOwned, and confirm the handler is not called.